The Vector2 editor builds its X and Y fields by explicitly requesting the generic int primitive editor. Those fields should use the project's dedicated int editor, so that every int field behaves the same and the Min and Max hints taken from the Vector2 property still constrain each component.

Right now this code builds a sub-property for one component of the vector. It copies the component's Min and Max into subProperty.Hints, reading them from the parent's hint strings with UnityHelper.StringToVector2 and InvariantCulture. It then calls _editorSpawner.SpawnEditorExplicit<PrimitivePropertyEditor<int>>. The explicit type is there so the spawner does not pick some other editor that would ignore those hints. Since int editing now lives in IntPropertyEditor, requesting the generic primitive type ties this code to the wrong editor. I'll request IntPropertyEditor explicitly and update the comment to match.

Other files probably need work too. IntPropertyEditor has to actually read the "Min" and "Max" hints. The spawner's explicit path has to accept this type, and RootPanel.RectTransform has to be reachable on it. Any other explicit requests for PrimitivePropertyEditor<int> probably need the same change. A test should spawn a Vector2 editor with min/max hints and check that each component editor is an IntPropertyEditor and clamps to its bound.